When a dispatch request asks for its domain to be auto-filled, the truck and driver checks still depend on a domain value. If a driver phone matches drivers in more than one service provider, the request should fail with a clear "multiple matches" error instead of silently resolving to one.

Today the validation dispatcher passes both idValue and domainValue into TruckCheck and DriverCheck. With AUTO_FILL_DOMAIN set, the domain is exactly what we are trying to derive, so scoping these lookups by it is backwards. I plan to call both checks with the id alone. The validators probably then resolve the record globally and report ambiguity themselves. The other checks, such as container and temperature equipment, keep their domain argument. The overloads and implementations of TruckCheck and DriverCheck on the validator side need a look so their signatures match.

The existing test already shows a single-match auto-fill that populates equipment and driver fields. I am extending it. After that first assertion it adds a second driver, D02, with the same phone 13800000001 but a different SP_GID, SP02. Then it validates a fresh DispatchRequest that carries only the auto-fill flag and the phone. The test should pin down that ToMobileValid yields exactly one validator error and that its message contains "匹配到多条数据".